Registering or unregistering a COM DLL during install or uninstall uses the wrong bitness of Regsvr32: 64-bit DLLs go to the 32-bit one and vice versa. A failed registration also goes unnoticed. The installer should use the matching Regsvr32 and treat a failed registration as a failed action.

RunRegsvr32 builds the Regsvr32 path from Environment.GetFolderPath. It picks SpecialFolder.SystemX86 when is64BitDll is true and SpecialFolder.System otherwise, which is backwards. The fix is to swap the two. Whether a 32-bit installer process would still have the System path redirected still needs a look. After WaitForExit the method returns no matter what Regsvr32 did. Because the call passes /s, Regsvr32 shows no dialog, so the exit code is the only sign that registration failed. I will check ExitCode and throw an exception with the code in its message whenever it is not 0. The scheduler's catch should then mark the action Failed with that FailureReason and stop the run.

The Process object is also never disposed, so I will make it a using declaration, as the other helper's Process.Start call now does. The install and uninstall paths both go through this method, so a failed unregister will now surface too. That probably matters when it runs from a rollback, where a throwing undo is recorded as that action's failure.

A test should pin down that a non-zero exit code raises an exception, and that each bitness maps to the right system folder.